Popup windows, such as the new-car, trash, offline-reward and extra-reward windows, guard against a double tap during the hide animation in their own way. Each window toggles its button interactability separately. Every window should ignore repeated confirm or close clicks while it is hiding, so callbacks never fire twice, and the rule should not be re-implemented in each window.

Right now NewCarWindows re-enables its `confirm` and `close` buttons in the init method. In `OnConfirm` and `OnClose` it disables them before calling `Hide` with `CallBack` and a 0.25 delay. TrashWindows, OfflineRewardWindows and ExtraRewardWindows repeat the same pattern, two of them with slightly different buttons. TrashWindows only touches `confirm`, and OfflineRewardWindows toggles `x1Button` and `close` but only disables them in `OnClose`. The guard is duplicated and easy to get wrong in a new window. `WindowsBase.Hide` itself starts a new tween and attaches a fresh callback every time it is called.

I'll move the guard into `WindowsBase`. A private `hiding` flag gets set in `Hide`, and any later call returns early until `Show` runs again. `Show` resets the flag so the window can be reopened. With that in place, the per-window interactability toggles can go.

This covers every way a window can reach `Hide`, including overrides that call it directly. One edge case remains: a window that overrides `Show` without calling the base would never clear the flag, so that still needs a look.

A test should open a window, click confirm twice within 0.25 seconds, and assert the callback runs once. It should then reopen the window and check that it hides again.